FadeInAnimation has a Down direction that nothing uses, and it makes the class look more general than it is. Trim the animation to the single behaviour the views rely on: fade in while rising 25 into place. Document that, so the class stays simple and honest about what it does.

Right now FadeDirection has Up and Down. BeginAnimation sets Opacity to 0 and sets TranslationY to 25 for Up or -25 for Down. It then runs FadeTo(1) and TranslateTo(0, 0) together over Duration. Only Up is used by the views, so the Down branch is dead weight. I will reduce the enum to Up and set TranslationY to 25 with no condition.

I keep the enum and the Direction property instead of deleting them outright. Views probably set Direction="Up" in XAML, and removing the property would break those bindings for no gain. A short summary comment records the rise of 25 and that Up is the only direction. Before I drop the value, I still need to search the project for any FadeDirection.Down or "Down" in XAML. A test should confirm that the target starts at opacity 0 and TranslationY 25 and ends at opacity 1 and translation 0.